In the save-restore loop, the variable that holds the result of looking up a saved field on the component's type is named as if it were a property. That misleads anyone reading or extending the restore logic. The name should say what the variable actually holds: a field. Behaviour must not change.

While restoring a persisted component, the code walks `savedComponent.SavedFields`, calls `type.GetField` with `sSavedFieldsBindingFlags`, and stores the result in a local called `propertyInfo`. It then null-checks it and, for the `GENERIC_SERIALIZABLE` case, calls `SetValue` on `persistedComp` with `savedField.Data`. `GetField` returns a FieldInfo, not a PropertyInfo, so the name is wrong. Someone adding property support later could easily confuse the two, or assume properties are already handled.

I'm renaming the local to `fieldInfo` in its three places: the declaration, the null check and the `SetValue` call. I'm not adding a property-lookup fallback. That would change which members get restored, and it isn't what's being asked for. The rename is local to this method and doesn't touch the switch or the default branch. No other code should need changes, and existing save and load tests should pass as before.